The encyclopedia book player job only covers browsing the book by hand. Nothing exercises a graph opening a pseudo encyclopedia on a given creature's page, so the creature page's task tier stamps (caught count, next tier, tier reached) go unverified. That path needs coverage.

Today the job binds the first category's pages when the book opens. Move input turns the pages and steps through the categories, and the tests check what is shown. Nowhere does a NodeCanvas graph call PseudoEncyclopediaUIController's Open with an EncyclopediaInfo, the way the game's GEF action does, and nowhere is a creature page's task list filled. I mean to add a `pseudo` argument to the job. It unlocks the Slime, adds 3 to its task score and builds three task views plus their advantage texts on the creature page's task UI. Then it starts a graph with the generated Open action on the Slime's page, runs the loop and dumps the state.

I am starting the graph rather than calling Open directly because the point is to cover the graph binding. The pseudo book is only shown, not browsed, so it takes no selection, and standard input just feeds `wait` and `dump`. The owner closes it at the end. The test pins down that the book is open with nothing selected, at category 0 page 0. It also checks the Slime row: 3 caught, the next tier at 5, tier B.